Locked reward items in Decor and Box are meant to cost a rewarded video, but tapping a lock unlocks the item at once with no video. The intended flow is this: tapping a lock opens a popup that offers to play a video. The item unlocks only when the video completes. If no video is available, or the video fails to play, a "nothing to give" popup appears and the item stays locked. Both popups need a working Close button. Box has no locked rewards at all yet and should get some, so it uses the same flow.

Right now both managers' UnlockReward store the tapped button and call VideoAdComplete directly, which is why the lock is free. Once they open popups[0] or popups[1] based on isVideoAdAvailable, the scene wiring has to carry the rest of the flow. Decor already routes "popups[0]/Play" to PlayVideoAds and hooks a VideoAdsManager on videoAdObj to VideoAdComplete and VideoAdAvailable. Box has none of that. Its Fill gives it two popups, but nothing else in Box() touches videoAdObj, the Play button, or the ad callbacks. Neither scene wires any Close button, and nothing listens for the video's OnNotReady.

I don't want to copy Decor's block into Box and then add Close and not-ready handling to both copies. So I'm pulling the popup and video wiring into one static helper, VideoPopups. It takes the videoAdObj, the popups array, and the play, complete and available actions, because DonutDecorManager and BoxManager share no common type I could pass in. The helper does four things. It wires Play on popups[0]. It wires every popup's Close (found through Path(p) + "/Close") to deactivate that popup. It adds and fills the VideoAdsManager and hooks OnComplete and OnAvailable. Finally, it hooks OnNotReady to show popups[1], so a failed video ends on the "nothing to give" popup and nothing unlocks. Decor's old inline lines go away and both scenes call the helper.

Box also needs real locked items. I'm adding isRewardAvailable=true and rewardIds=2,8 to its Fill string. The Props call changes its reward count from 0 to 2, which matches Decor's 4-prop setup with 2 rewards. How Props and rewardIds map buttons to items still needs a look. The tests expect rewardBtnsParent/0 to gate Panel3PropsParent/2, and I'm assuming that carries over.

The closure in the Close loop captures the foreach variable p. In current C# each iteration gets its own variable, so each Close hides its own popup. The no-video path relies on isVideoAdAvailable being false when HeyzapHandler reports no video. That depends on VideoAdAvailable being raised through OnAvailable, so wiring that callback in Box matters. PlayVideoAds hides popups[0] before playing. If the ad then reports not-ready, popups[1] replaces it cleanly.

Tests should pin down four cases. With hasVideo false, tapping a Box lock shows popups[1] and not popups[0], and the item stays untappable; Close on popups[1] should work. With a video that fails partway, the Decor flow should end on popups[1], leave the item locked, and keep the "Decor1" pref at 0. The existing Decor job needs the extra Play click before "Decor0" becomes 1. The Box job should free its first locked box by video, set "Box0", and on reload show the prop tappable with its reward button gone.